The workstation test suite is weak and partly broken. The HL7 export test only checks that the root element is AnnotatedECG. It does not confirm that the patient's name or the recording start time reach the aECG document. Separately, the upload test cannot locate the stub upload server script. We want both tests to check real behaviour and to run reliably.

The export test writes a recording for a patient and calls AppCode.ExportToHL7. It then asserts only that the document element is named AnnotatedECG. A broken mapping of patient or time fields would still pass. I'll load the document once and keep it. Then I'll assert that //patientRole/patient/name holds the Chinese name 王五 exactly, which also catches encoding loss. I'll also check that /AnnotatedECG/effectiveTime/low/@value matches fourteen digits, a yyyyMMddHHmmss-style timestamp. I'll match the format rather than an exact time because the recording time probably isn't fixed by the test data. If a node is missing, SelectSingleNode returns null and the test fails with an exception rather than a clean assertion. That is acceptable.

The upload test builds the path to stubs/upload/upload_server.py from TestData.BaseDir by going up two levels. That stops short, probably because the output folder is nested one level deeper. Adding one more ".." fixes it. Hard-coding the depth stays fragile, but searching upward seems unnecessary for now. The upload test picks a free port by probing. Test parallelization is also being disabled at assembly level, which avoids collisions between shared resources.